Callers that register stored-procedure output or input parameters on DG.DB.Command spell the ParameterDirection value in several different ways across the codebase: Out, Output, OUTPUT, INPUT and direction_output all appear. That inconsistency makes the code harder to read and search. It also stands in the way of settling the enum on a single naming form. Every call site should use one uniform spelling for parameter direction, OUT for output parameters and IN for input parameters. Behaviour must stay the same: output values such as @ResultID, @GoBack, @DoNext and @Result must still be read back after execution.

In this file the scan and post methods build a DG.DB.Command. They call SetProcedure, such as WS_BCTOClearScan or WS_BCTOAdHocPost, and register output parameters with AddInt or AddString, passing ParameterDirection.Out. Sometimes the enum is written fully qualified as DG.DB.Command.ParameterDirection and sometimes as Command.ParameterDirection. After ExecuteCommand, the code reads the values back with ParameterInt or ParameterString. Other files use Output, OUTPUT, direction_output and INPUT for the same idea. The aim is one spelling everywhere, and the related call sites across the project are moving to OUT and IN alongside this file.

My change here is narrow. Every output direction in this file becomes ParameterDirection.OUT, and each reference keeps its existing qualification, so the short Command.ParameterDirection form stays where it is already used. I am not introducing helpers or wrapper methods. A straight rename of the enum member keeps the call sites readable and grep-able. It also leaves parameter names, sizes such as 1024 and 255, default values and ExecuteCommand unchanged, so each procedure call keeps its current behaviour. I still need to check how the enum itself ends up defined in the DG.DB library, including whether any of the old names remain. Any caller that isn't converted, in this project or elsewhere, must be found and updated.

A build is the main check, because any missed or misspelled member name is a compile error. Beyond that, a test such as the existing DbTest_List-style tests should confirm that an OUT parameter still gets its value back after ExecuteCommandWithRs. For example, @TotalCount should come back populated, which shows the new name maps to the same output direction as before.